The PvP tests return to the city by calling the scene manager directly once a fight or playback ends. That skips the windows a player actually sees at that point. The win window's rank display, the auto-fight end window's result text, and the path each end window takes back to the city all go unchecked, and so do the windows that reopen in the city. The tests should leave each battle the way a player does, through the end window's own button. They should also check what those windows show and where they lead, so regressions in that flow get caught.

Three tests currently finish with `BackToCity`: the ranked fight against Hua Xiong, the report playback, and the military-rank match. That helper calls `SceneManager.Instance.ChangeSceneToCityMain()` and waits up to 30 seconds for MAINCITY, loading to finish, and `QHUI_CityMain(Clone)` to exist under the camera. The ranked test then calls `OpenArena()` and reads `LabelRank`. So none of the UI a player gets after a battle is touched. The end windows, their buttons, and whichever window the city reopens afterwards could all break without any test failing.

I want each test to leave through its end window. I'm replacing `BackToCity` with a helper that takes the end window's button path and the name of the city window expected to reopen. It waits for the button to exist, then clicks it. Next it waits for MAINCITY, for loading to stop, and for that window under the camera. Last it closes the window through its `ButtonClose` and waits for it to be gone, so the next test starts from a clean city. The end windows only take taps once their opening tween is over. The button can exist before it responds, so the helper idles for 0.6 seconds with `RunUntil(() => false, 0.6f)` before clicking. I'd rather have a condition to wait on, but I don't know of a public signal for the tween ending, so a short fixed pause is the pragmatic choice. I should check that 0.6 is at least the tween length.

The ranked fight gets its own inline flow because it checks more along the way. It waits for `QHUI_Pve_BattleWin(Clone)/ButtonContinue` and asserts that `Rank/LabelCount` reads `rank - 1`. It clicks continue and expects `QHUI_PvpNew(Clone)` back in the city. Then it clicks that window's `ButtonArena` and waits for `LabelRank` to read "Rank: " plus the new rank. That check is a wait, not an immediate assert, because the label may fill in after the window opens. The existing check that Hua Xiong's row is absent and `CloseArena()` stay as they are. This path skips the tween pause. The continue button is looked up and clicked straight away, so it's worth watching whether that tap gets dropped too.

For the playback, after the RESULT phase and winSide A, I wait for `QHUI_AutoFightEnd(Clone)/Label` and assert it reads "Lu Bu defeated Tess". Then I leave through that window's `ButtonClose`, expecting `QHUI_PvpNew(Clone)` to reopen.

The military-rank match can end either way. The score is 20 on a side-A win and 0 otherwise, so I pick `QHUI_Pve_BattleWin(Clone)` when the score is above zero and `QHUI_Pve_BattleLose(Clone)` when it isn't. Both windows leave through `ButtonContinue`, and the city should show `QHUI_Pvp_OfficerUp(Clone)`. The lose window's button path and the officer window's `ButtonClose` are assumptions I need to confirm against the prefabs.

Each assert names what is missing: the button, the city window, or a window that doesn't close. That way a failure points at the step that broke. Only the test code changes, and the scene manager and window prefabs stay untouched. With `BackToCity` gone, nothing else in the class should need it.